Several local variables in the App-V manifest classes have misleading or meaningless names. The attribute read for TargetInPackage is held in a variable named after RunIn. The foreach loops that write Application and Extension children use a placeholder name, "Moo". In related parsers, a variable holding only an element's name is called outerXmlUnknown. These names should say what the variables actually hold, so the parsing and writing code is easier to read and maintain. Behaviour and output must not change.

When this file reads the TargetInPackage attribute, it stores it in AttRunIn. That name looks copied from a neighbouring RunIn block and suggests the wrong attribute. When WriteXml walks this.Application and this.ExtensionList, it names the loop variable Moo, which says nothing about what is being iterated. The other parsers have the same kind of problem. In their unknown-element branches, outerXmlUnknown actually holds xR.Name, while the real outer XML goes into UnknownStuff through ReadOuterXml_Fixed. The name suggests the wrong content. I will rename these to AttTargetInPackage, application, extension and unknownName, which match what each variable holds.

These are purely local renames inside their scopes. I will leave the logic alone: the null check before System.Convert.ToBoolean, the _HasValue flag, the ReturnValue handling, the WriteEndElement calls, the event IDs and the message text all stay the same. I need to make sure the new names do not shadow or clash with other locals or members in the same method, and that every use of each old name is updated so the build succeeds. No new test is needed. The existing round-trip tests should still produce byte-identical manifest output and the same log messages.